Two gadget problems need fixing. If ZombieFlaco, ZombieGordo or ZombieNormal has already been destroyed, using the explode gadget, or its end after six seconds, fails on the missing zombie, so the gadget breaks partway. Separately, the middle gadget's counter (Gadget_Number_2) shows "0" at the start of a run even when turnarounds are in stock. Players should see accurate counts and gadgets that keep working however the named zombies have died.

GameManager keeps direct references to three zombies, zombieFlaco, zombieGordo and zombieNormal, and sets gadget_explode on each when explode starts and again in DeactivateExplode. Once one of them has been destroyed, the Unity reference is dead and GetComponent on it fails. The flag is then not set on the named zombies that come after it, and the explode state is not cleared. The smallest fix is to guard each reference with Unity's implicit bool check, which treats destroyed objects as false, so the zombies that are still alive are handled normally. I prefer that to re-finding zombies in the scene or clearing the references on death, because those touch more code. In the scene builder, the second number label starts at a hardcoded "0" instead of gm.turnaroundCount, so I'll initialise it from that value.

The test should kill ZombieFlaco first (laser_beam, two frames, then check its count is 0), then run the existing explode and shield sequence through to its end. The start-of-run test should check that Gadget_Number_2 reads "3".